The design-check enum names are inconsistent. Some checks carry a limit-state prefix (UlsShearTorsionInteraction, SlsCrackWidth), while others use long descriptive names such as ShearResistance, TorsionalResistance, CombinedShearTorsionResistance and UltimateLimitState. The SLS stress checks come in two inconsistent spellings as well. Callers that map checks to reports find this confusing. The estimate tier and its SLS companions should report under one uniform Uls/Sls naming scheme, with results and scoring unchanged.

The estimate tier scores each check by a DesignCheckType. Bending goes under UltimateLimitState, torsion under TorsionalResistance, and the three lever terms under ShearResistance, UlsShearTorsionInteraction and CombinedShearTorsionResistance. The SLS utilizations come from SlsEstimate as SlsSteelStressLimit and SlsCompressionLimit, and VerifiedConcreteStressBounds builds its row under ConcreteCompressionStress. A concrete compression stress therefore has two names depending on who reports it. I am moving the reported checks onto the prefixed names: UlsBending, UlsTorsion, UlsShear, UlsTorsionLinks, SlsSteelStress and SlsConcreteStress. The call sites only change names. The Score calls, the lever array and its dropping rule stay as they are.

I could delete the old members outright. Other callers probably still use some of the names, though, so I would rather the enum keep trailing values past MemberMovementAfterFinishes. That makes ConstraintViolationTerms fragile. Its EveryCheck comes from Enum.GetValues, and the indexer, With and ReadsTheStirrups throw SwitchExpressionException for any value without an arm. I am filtering EveryCheck to values at or below MemberMovementAfterFinishes and rewriting its comment to match, which also relies on the enum order staying put. Tests should check three things: EveryCheck has no values past that bound, ToString and Sum don't throw, and an estimate for a compressed section reports UlsBending, UlsTorsion and the SLS stresses under the new names with the same utilizations as before.